The status panel hardcodes the numbers its bars divide by: 50 per armor plate, 100 for full health and 100 for full stamina. Other HUD widgets hardcode their own copies of the same gameplay limits. If someone retunes the simulation, these bars quietly fill to the wrong fraction. The HUD should read those limits from the simulation's single source of truth, so the display follows any tuning change.

StatusPanel computes each armor plate's fill with Mathf.Clamp((me.Armor - h * 50f) / 50f, 0f, 1f). It scales the health bar by me.Health / 100f and the stamina bar by me.Stamina / 100f. Those literals repeat gameplay values that belong to the sim. The same problem shows up in SquadPanel, Nameplates, DownedOverlay and the prompt code, which divide by 100f, 3.5f and 4f and compare against 2.2f and 2.6f. I'm moving the whole HUD over together to Sim.SimConst names: PlateArmor, MaxHealth and MaxStamina here. Fixing this panel alone would leave the HUD inconsistent.

In the armor expression, the per-plate share appears twice, as the offset and as the divisor, so both must use the same constant. Otherwise the second plate would fill wrong. The Stamina < 20 color threshold is not a max, so I'm leaving it as is. Only health, stamina and plate armor become constants in this panel. A test should pin down that armor at one and a half plates shows a full first plate and a half second plate. It should also check that health and stamina at their max values draw full bars.